The text dump of a scene hierarchy leaves out state that the sample and test scenes depend on. It does not show whether a toggle is on or off, whether a mask is active, what field of view a perspective camera has, or which animation clip an animator is playing. Without these, the dump cannot be used to check whether the SoftMask samples and the animation test scene behave as expected.

The describer for each object already adds a slider's value in square brackets, adds "(button)" or "(button, off)" for buttons, and adds the sprite name in angle brackets. The scenes being built now need more than that. The Inventory sample has a toggle that swaps a SoftMask for a plain Mask, so seeing whether the toggle is on and which mask is enabled shows whether the swap happened. Reporting an enabled mask by its type name also tells the two kinds apart. The Minimap sample sets the camera's FOV from a horizontal angle, so I print fieldOfView, but only when the camera is not orthographic, because FOV means nothing for an orthographic camera. The test scene's character jumps between animation clips, so I print the current clip.

I format numbers with InvariantCulture to match the slider. For the clip, I compare state info on layer 0 against the controller's clips by name. That lookup can miss, or the controller can be null, so null-propagation is needed and the output stays empty in that case. I also need to check that Linq is imported. A test should load Inventory and check for "[on]" and "(SoftMask)", then flip the toggle and check the output again.